The TR4-CB1 heating driver has two gaps. First, the rate level each zone runs at on its board never reaches the zone, so RatelevelActual stays unset even though the board reports it. A rate level the program writes should still go out and be confirmed. Second, any beat that does not enable the outputs forces every zone to Off. That breaks the mould doctor's diagnosis, whose zone under test must stay in adjuster mode between passes. A zone's mode should be started on an enabling beat and kept until the zone is switched off or disabled.

Today SystemBeat polls each zone's actual temperature, status word and current through the public values. It then computes a mode that is Off unless enableAllZonesOutput is set and the zone is enabled, and writes it whenever it differs from what the driver value holds. So the first beat that passes False sends Off to every zone. During diagnosis that drops the zone under test out of Manual between passes. The rate level is not read from the board at all, so nothing ever calls UpdateZoneRuntimeValueRateLevel.

For the rate level, I could send a read request on the public vtRateLevel value, but CANProcess writes through that same value. A poll on it would probably get in the way of a pending write and blur what its confirmation means. Instead I'll define a separate zone driver value on ID_RATE_LEVEL with EnableGetValueFromCanBus and poll it only when its state is rsReady. Once it is rsConfirmed, its value goes into the zone. The public value keeps carrying writes, so a write and the poll can go out in the same beat without clashing.

For the mode, an enabled zone takes its OperationMode, and a disabled one gets Off. The write goes out when the beat enables the outputs, or when the target mode is Off, and only if it differs from the driver value. A zone put to Off or disabled therefore switches off on any beat. A running mode is only started by an enabling beat and persists afterwards. Because the write still depends on the value differing, Off is not re-sent every beat once it has been written. The summary comment on SystemBeat needs rewording to match, and the heating integration tests need the board's rate level object seeded.

In the driver test, I want a value of 53 set at the board's &H2010 to arrive as RatelevelActual. A write of 40 on the public rate level should come back rsConfirmed after one beat, with the board holding 40. For the mode, a False beat after an enabling one should leave the board at 2, and setting the zone to Off should then give 0 on the next False beat. Both test names should be renamed to say this.